In sticker-only keyboard mode, the default category can land on the emoji page when it comes first after the recent pages. Restoring a saved category list keeps only the first page of each category and loses the others. The default should be a real sticker category, and every page of a category should come back.

When picking the default category for a keyboard type other than EmojiOnly, the code takes the first entry in StickerDataSet.StickerLogoDatas whose StickerName is not kRecentStickerName. That skips the recent pages, but in StickerOnly mode the emoji entry (kEmojiStickerName) can still be picked. I'll add a second condition so that when CurrentEmojiKBType is StickerOnly, the emoji entry is skipped too. The other non-EmojiOnly types keep their current choice. If nothing matches, FirstOrDefault returns null as it does now, and the caller's handling of that case probably still needs a look.

When saved names are mapped back to logos, FirstOrDefault keeps only the first page of a category, even though a category can span several entries. I'll switch to a filter over all matching entries and add each one. Unknown names still add nothing, so the null check isn't needed anymore. The order within a category follows StickerLogoDatas. Tests should check that a multi-page category restores every page, that unknown names are dropped, and that StickerOnly never defaults to the emoji entry.